When the date converter is given an argument that the Shamsi date-format check accepts but that does not split into three clean numbers, the solar branch parses the parts with uint.Parse. If the input is malformed, that can throw an exception and stop the program instead of reporting the argument as not a date. Every argument should end with a printed result or a rejection, never an unhandled exception. The solar and Gregorian paths should also reject bad input the same way.

Right now each argument is split on '/' up front. Then ShamsiDate.IsForMatDate may rewrite a copy of it, and if it returns true the code re-splits that copy and calls uint.Parse on parts[0..2]. That path never checks that there are three parts or that they are numeric. Any failure there escapes as an exception. The Gregorian path is already careful: it checks Length == 3 and uses TryParse. The solar path also prints its own "not a date" line, apart from the shared else at the end. So the two formats handle bad input differently, and the parsing is written twice.

I'll do the normalising step once and keep its result as a flag, plus a date string. Then I split that string and run the guarded Length/TryParse check once for both formats. After that the branch only picks the conversion: SolarToGregorian when the flag is set, GregorianToSolar when it is not and the parts parsed. Everything else drops to the common else, so a solar input that fails conversion now gets the same rejection output as a Gregorian one. The solar success message still prints the normalised string. One edge case: a solar-flagged input that fails TryParse still reaches SolarToGregorian, with zero or partial values. That probably returns false, but it needs a check, and gating the solar branch on the parse result may be the better fix. Tests should cover valid solar and Gregorian dates, a solar-looking argument with non-numeric or missing parts (no exception), and out-of-range dates in both formats.